Taps on the home screen's "just for you" tiles are not tracked, so there is no record of which tile a member chose. A tap should log a section_action event naming the tile and still open the page the tile names. This tells us which suggestions members use.

Today `AppEventsService.TrackGAEvent` logs a "section_action" event with only section, name, screen and an optional label. A click on a tile needs more: the action the member did, the label and the kind of view tapped. Some events also need to carry a value. I am adding two overloads to `IAppEventsService` and its implementation rather than growing the optional-parameter signature. Adding more optional strings there would make existing two-argument calls ambiguous and easy to mix up. The four-argument overload passes its action as "action" so it does not clash with the event's own "name" field.

The tile tap opens a page on the main thread, and I want a failure there logged rather than fatal. `SafeGuardHelper` is static today. I am making it an instance class with an awaitable `InvokeOnMainDispatcher(Func<Task>)` and exposing it through `ICommonServices`, so view models can reach it the same way they reach the other services. The existing static method stays. The test taps "Tutorials home learn how to use equipment". It should check that the app lands on TutorialListPage and that the log has section "just_for_you" with that name. The tile handler itself still needs a look in the files not covered here.